Peak detection for Transmittance, Reflectance and Absorbance measurements ignores the user's configured range of peaks. The minimum peak width is passed in as the threshold window. The saved result still records the user's range of peaks, so the stored settings don't match how the peaks were actually found. Peak finding should honor the user's range-of-peaks setting in all three modes. The saturation-test event should also build with a handler type that subscribers can rely on.

In all three mode branches, the current code calls MathUtils.FindPeaks with humanMinimumThreshold, humanMinPeakWidth and humanMinPeakHeight. It also passes humanMinPeakWidth a second time as minThresholdWindow. A few lines later it sets LOP.RangeOfPeaks to humanRangeOfPeaks, but that value never reaches the search. So the record claims one setting while the search used another. The fix is to pass humanRangeOfPeaks through FindPeaks's rangeOfPeaks parameter. I am not going to keep reusing the width as a window and only relabel it. That would keep the width and the range coupled, which is the bug. FindPeaks in MathUtils probably needs that parameter added or renamed from minThresholdWindow, and its internals still need a look. Any other callers that pass minThresholdWindow by name would stop compiling, so I'll search the project for them.

The SaturationTest event is typed as TestSaturationHandler. I'm declaring that delegate, parameterless and returning void, right next to the event so the type resolves here. Before that, I need to check that no other declaration of it exists elsewhere, so I don't introduce a duplicate or an ambiguity. Existing subscribers must match a no-argument signature. For tests, I want FindPeaks driven by the same spectrum with different humanRangeOfPeaks values to give different peak sets, while the width stays fixed. All three modes should be checked, and LOP.RangeOfPeaks should equal the value that was actually used.